The user notifications repository still throws NotImplementedException for both of its methods. The current user cannot list their notifications, and admins cannot send a notification to a group of users. The listing should be paged and newest first. It should filter by read or unread status and by an inclusive date range, and it should return the total matching count and the user's overall unread count. Sending should create one notification for each user who matches the location, department, user and status filters. Callers that batch their own saves must be able to defer the save.

Both GetUserNotifications and AddUsersNotification throw NotImplementedException right now, so every endpoint that reaches them fails. The sibling repositories I'm filling in at the same time pick users through a shared filter that scopes to the active company and applies comma-separated location, department, user and status ids. AddUsersNotification should use that same filter rather than building its own user query, so notifications reach exactly the people the other screens would show. It creates one User_Notification per matched user id and saves only when flag is true. When flag is false the rows stay tracked for the caller's SaveChanges, and I'll note that in a comment. It returns whether any user matched.

For the listing, I scope to _activeUser.UserId first and keep that base query so unread_count reflects all of the user's unread notifications, not only the filtered page. readUnread is compared case-insensitively, and any other value means no filter. For dates I compare on day boundaries: on or after the from date, and strictly before the day after the to date. That way a to date includes its whole day even when rows carry a time. Ordering is by date descending, then id descending, so paging stays stable when dates tie. Paging is (pageNo - 1) * pageSize, which probably assumes pageNo starts at 1.

Tests should cover the inclusive bounds on the to date, that unread_count ignores the read and date filters, ordering with equal dates, and that flag false leaves nothing saved until the caller commits.